In the plot series properties editor, clearing the line width or symbol scale box, or typing something that isn't a number, causes an exception. This happens when switching to another series and when pressing Apply, so a half-edited field can disrupt the whole dialog. Instead, an empty or unreadable entry should leave that series' existing width or scale as it was. Typical numbers in the user's culture, including thousands separators, should still be accepted.

When the selected series' values are written back to `_selectedDataSeriesProperties`, `tbLineWidth.Text` and `tbSymbolScale.Text` go through `Double.Parse` with `CultureInfo.CurrentCulture`. An empty string or stray text makes that parse throw. The code already admits this in its comment, which says the border box has the same problem. Since this runs both when the user switches series and on Apply, one bad box can abort the write-back partway through, after legend visibility and line style are already assigned.

I'll use `Double.TryParse` and assign only on success, so an unusable entry keeps the current `LineWidth` or `SymbolScale`. I'm choosing this over falling back to a fixed default like 1 or 0, because a zero width or scale would quietly change the plot. I'm also choosing it over showing an error mid-switch, which would interrupt the user. TryParse needs an explicit `NumberStyles`, so I'm passing `Float | AllowThousands` to roughly match what the old `Parse(string, provider)` accepted. The remaining assignments (colours, symbol style, fill brush) now always run. Negative values and odd values like NaN still parse and pass through as before. The comment should be reworded to describe the new behaviour. The border box probably has the same fault and still needs a look, but I'm leaving it out of this change.

Tests should check several things. Emptying the width box and switching series, or pressing Apply, should not throw and should keep the previous width. The same should hold for the scale box. Non-numeric text should behave like an empty box. Valid culture-formatted numbers, including grouped ones, should still update both properties.